Rounded rectangles drawn through the `RoundRect` helper come out the wrong size or shape whenever the rectangle does not start at the origin. The call should draw exactly the rectangle it is given, on both the full framework and CE.

Separately, `DrawGradient` leaves a 1-pixel start or end margin unpainted, so a thin stripe of background shows at the edge of gradient buttons. Any margin of one pixel or more should be filled in its solid colour.

Each gradient draw also creates brushes that are never released. That wastes GDI resources on repeated repaints, which matters most on devices.

`RoundRect` forwards to either `WinAPI.Win32.RoundRect` or `WinAPI.CE.RoundRect`, depending on `FullFramework()`. The native call takes left, top, right and bottom edges. The helper passes `aRect.X` and `aRect.Y` correctly, but then passes `aRect.Width` and `aRect.Height` where the right and bottom edges belong. The doc comment above the method admits this: the shape is only correct when X and Y are zero. At any other offset, the right edge lands at the width value rather than at X plus width, so the shape is shrunk, or even inverted if X is larger than the width.

The fix is to pass `aRect.Right` and `aRect.Bottom` in both branches. For a rectangle at 0,0 those equal Width and Height, so existing callers that only ever use origin rectangles see no change. Once the helper is honest, the comment describing the quirk should go. I prefer fixing the helper over asking callers to convert their rectangles. Every caller would otherwise have to know about the quirk, and the method's signature already promises a `Rectangle`.

In `DrawGradient`, the solid margins are only painted when `aGradientOffsetStart > 1` or `aGradientOffsetEnd > 1`. However, the gradient rectangle is always inset by the offsets, whatever their value. With an offset of exactly 1, that pixel row or column is neither part of the gradient nor covered by a margin fill, so the background shows through. The existing comment claims the gradient starts at the offset "anyway", which is precisely why the pixel is missed. The threshold should be `> 0`. At 0 there is no margin to paint and nothing should be drawn, since a zero-width `FillRectangle` would only be wasted work. I also need to correct the comment so it says only a zero margin is skipped.

Each of the four margin fills constructs a `SolidBrush` inline and never disposes it. Wrapping each one in a `using` block releases the brush right after the fill. The colour choice stays the same: `aButtonState` still swaps the start and end colours, in the margins just as in the `EasyGradientFill.Fill` call. I am leaving the origin assumption alone. The margin fills still start at 0, and the existing comment still says `aRect` is expected to begin at 0,0. Callers that rely on that are probably passing client-area rectangles, but that deserves a separate look rather than being folded in here.

The edge cases are mostly around offsets. An offset of 1 must now paint exactly one pixel in the margin colour. An offset of 0 must paint nothing extra. For the end margin, the fill is placed at `aGradientRect.X + aGradientRect.Width` (or the Y equivalent for vertical fills), which after the inset is where the end margin begins. Both fill directions need checking, because the LeftToRight and vertical branches compute their rectangles differently.

For tests, I would draw `DrawGradient` into a bitmap with a start offset of 1 and assert that pixel column 0 (or row 0 for vertical) has the start colour, or the end colour when `aButtonState` is true. I would check the same at the far edge for an end offset of 1, and confirm that a zero offset leaves the gradient reaching the edge. For `RoundRect`, drawing a rectangle at a nonzero X and Y into a bitmap and checking the painted extent against X..Right and Y..Bottom pins down the corrected edges. The same check at 0,0 shows the origin behaviour is unchanged.